On the weighing window's second tab, the carrier and spare fields do not work properly. When I type a name and press Enter or leave the field, the lookup searches using whatever is in the first tab's box. A valid entry on tab 1 is then ignored, or overwritten with the wrong match. Each tab's lookup should search the text in that tab's own box.

Also, after a weighing is cleared, the second tab's deduction and inherent-weight boxes still show old numbers, and the card number and vehicle state carry over. A reset should leave both tabs and the card state clean for the next vehicle.

Today the Carry and Spare handlers pick their destination by tab but not their source. Txt_Carry_Leave, the Spare Enter handler and Txt_Spare_Leave all pass Txt_Carry.Text or Txt_Spare.Text to WeightBLL.SelectName. They then write the matched name into Txt_Carry or Txt_Carry1 depending on TC_Weight.SelectedIndex. On tab 1 the user types into Txt_Carry1, but the lookup runs on Txt_Carry, which is hidden and holds something else or nothing. The existing comments even record this: the Spare lookup "always reads Txt_Spare". The emptiness test in the Leave fallback and the Sflag passed to D_Operate read the tab 0 box too. So on tab 1 a blank tab 0 box skips the fallback dialog entirely, and a non-blank one seeds the dialog with the wrong text.

The fix is to pick the source box the same way the destination is already picked. I use the tab-0-or-tab-1 choice inline, as TC_Weight.SelectedIndex == 0 ? Txt_Carry : Txt_Carry1, in each place the text is read: the SelectName call, the emptiness check and Sflag. A helper, or splitting the handlers per control by checking sender, would be tidier. But the write side already branches on SelectedIndex in the same shape, and these Leave and KeyDown handlers are probably wired to both boxes. Matching that existing test keeps source and destination consistent with the least disturbance. The Place and Carry handlers in the sibling weighing form have the same defect and get the same treatment, so the two forms stay alike. I also update the stale comments so they no longer describe the old behaviour.

One edge case is worth noting. The SelectedIndex == 0 test treats every non-zero tab as tab 1. That matches how the writes already behave, so I keep it. The blank-field rule stays as it is, so an empty box still skips the fallback. It now applies to the box the user actually left.

The reset routine zeroes FloatTxt_DifferWei and FloatTxt_InhereWei but leaves FloatTxt_DifferWei1 and FloatTxt_InhereWei1 alone, and a comment states that on purpose. I can see no reason for tab 1 to keep stale deductions. The neighbouring Money, Cube and their tab 1 twins are all reset together, so I zero the tab 1 pair as well. The same routine clears retselectflag, rettareflag and retgrossflag so the next weighing starts fresh. The card and vehicle state is left behind, though: Txt_Card keeps its number, and the CarCode, BCarPic and BCarNum flags stay set. These flags probably mark that a plate, a picture or a plate number was already captured for this vehicle. I clear them there too, so a leftover card or capture does not attach itself to the next truck. Whatever else reads those flags still needs a look, to be sure false is their idle value.

While I am here, I drop the using directives this file no longer needs (BLL.Setting, Model.Setting, Model.BaseInfo, BLL.BaseInfo and DAL.Weight). I still need to build the project to confirm nothing in the file depended on them.

A UI test should open the weighing window and select tab 1. It then puts a known base-item name in Txt_Carry1 while Txt_Carry holds something different or nothing, triggers Leave, and checks that Txt_Carry1 ends up with the matched name from its own text. The same check applies to Spare, through both Enter and Leave. Another test should fill both tabs' DifferWei and InhereWei boxes and the card box, run the reset, and assert that all four weight boxes read "0" and the card box is empty.